The doc comments on the remoting proxy wrappers describe the accessors wrongly. They say the accessors act on the wrapped object on the caller's thread and that assigning null throws NullReferenceException, but the setters do neither. The comments should match the real behaviour so callers aren't misled.

Every setter I look at, such as Options here and Points, SetterParam, HServer, Kcount, Sel and Validator elsewhere, starts with an InvokeRequired check. If the check is true, the setter re-enters itself through Invoke. Then it assigns `value == null ? null : ((RX)value).Implementation`. The getters follow the same Invoke pattern. So the accessors do marshal to the owning thread, and null is passed straight through as null; it never reaches the cast. The comments saying "directly on the calling thread" and "null leads to a NullReferenceException" are stale. The code is right and the text is wrong, so I change only the comments and leave the logic as it is.

One claim stays true: a non-null value of some other implementation type still fails the hard cast with InvalidCastException. The corrected comments must keep that and add null as an accepted value. The same stale wording probably appears in other generated proxies, so I need to search them all, including the class summaries that say properties skip marshalling. A test could pin two things. Assigning null should clear the wrapped value. A set from a non-owning thread should go through Invoke.